The class that holds a linear stiffness value which may also be a plain true/false flag has an opaque name and a matching opaque measure type. It sits in the global namespace, away from the boundary-condition code that uses it. Its rotational counterpart is being given a schema-based name and scoped under the boundary-condition type, so the linear one should be too. Names should follow the IFC schema types they represent, so the STEP reading and writing code is easier to follow. Parsing and writing must behave exactly as they do now.

Today `MeasureValue2` holds either a bool (`BoolValue`) or a `DerivedMeasure03` measure (`Value`). `Parse` checks in a fixed order. The unset marker from `LookupString(6139)` returns null. A typed-boolean prefix is read through `STPEntity.any`. A typed-measure prefix from `LookupString(17438)` is cast from `STPEntity.anw`. A logical token goes through `hgj`. Anything else is parsed as a number by `hgf`. When `IFCSchema` is 0, a number within `Tolerance` of -1 or 0 also sets the bool, true or false, and still keeps the number as `Value`. `ToString` writes `Value` when it is set, and otherwise wraps `hgk(BoolValue)` in the 5922/5920 strings.

Nothing in that logic is wrong. The problem is naming and placement. `MeasureValue2` and `DerivedMeasure03` say nothing about what they model, which is the IFC "linear stiffness or flag" select. The rotational sibling, `RestraintValue` with `DerivedMeasure11`, is becoming `IfcRotationalStiffOrF` nested in `IfcBoundaryCondition`, and `DerivedMeasure03` is becoming `IfcLinearStiffnessMeasure`. So I rename this class to `IfcLinearStiffOrF` and nest it in the same partial `IfcBoundaryCondition` inside `namespace DALSALIO.IFC`, so the two stay parallel.

I could just rename it and leave it at top level, but nesting matches the sibling and keeps the select type next to its only real consumer. Declaring a partial piece of `IfcBoundaryCondition` here means the body can stay in this file and does not have to move into the boundary-condition source. For that to compile, every other declaration of `IfcBoundaryCondition` has to be `partial` as well. I need to check that, and also that no other declaration adds conflicting modifiers. The class stays `internal`, so code outside `IfcBoundaryCondition` and its subclasses must now refer to it as `IfcBoundaryCondition.IfcLinearStiffOrF`. I still need to find every use of `MeasureValue2`, probably the node and edge boundary-condition classes, and update each one.

The body moves across unchanged apart from the type names, including the comments on parse order and on `ToString` preferring `Value`. The rotational version has no unset-marker check and uses a different typed-measure prefix. I carry neither difference over in either direction, because this change is only about names and placement. `SimpleValue`, which follows in this file, stays where it is. The file already has `using DALSALIO.IFC;`, which is harmless inside the namespace.

Edge cases to keep in mind are all in the schema-0 branch. For -1 or 0 within tolerance, the object has both a bool and a `Value`. Because `ToString` checks `Value` first, it writes the number back, not the wrapped flag. Outside schema 0, -1 and 0 are plain measures with `BoolValue` false. Only the bool-only constructor, which the typed-boolean and logical-token paths use, produces the wrapped boolean on output. The rename must not alter any of this, and the `KeywordText` lookup on the renamed measure must keep the same resource string.

Tests should pin the current behaviour under the new names. The unset marker should return null. A typed boolean should round-trip to the wrapped form. A typed measure and a bare number should both write back as the measure. Under schema 0, -1 should give `BoolValue` true with a `Value` of -1, and 0 should give false with a `Value` of 0, and both should write back as numbers. Under another schema, -1 should stay numeric with no flag set. A full read-write round trip of a model that contains boundary conditions should produce the same output as before.